A new run always starts with the same hard-coded kit: a medkit plus the dice and heal powers, left unequipped. That ignores the chosen run specialization and the daily run. The start should match the game: the specialization's initial power and item (or, for a daily run, the day's power and item), equipped in the first slots. A continued run should keep what its save holds.

Today NewRunKit waits for the scene's save to load. If the base item inventory is empty it adds the given items, and if the power inventory is empty it adds the given powers. It always gets the medkit, dice and heal, so the specialization never matters and nothing lands in a slot. The game already has InitialRunSpecializationItemProvider for this job. So I'll build that component instead of rebuilding its logic. I create it on an inactive object, wire powerInventory, itemInventory, itemSlotManager (BaseItemSlots) and saveGameManager, then activate it, so its startup sees every field filled. It probably skips a run whose save already holds a power, and that covers the continued case.

Chaos has no item, so the item slot has to stay empty. The provider gives a tutorial run nothing, so the tutorial house needs to drop the heal and medkit itself. Specializations and the daily mode must hold the same item assets as the base, so BaseItem needs to return one instance per id for the session. Tests should check the first power and item slots for chaos (dice, none) and standard (airstrike, medkit). They should also check that a continued chaos run keeps the dice as its only power.